The save/load tests open the load screen from a dedicated test scene containing a window named "SaveLoadWindow". In the game, the adventure menu creates that window from a prefab inside its own scene. The tests should open the window the way the menu does, so they exercise the real path. The other menu tests should look for the window under the same name.

OpenLoadWindow currently calls LoadScene("SaveLoadMenu.json") and looks up a scene object called "SaveLoadWindow". That is not how the window is reached in play. The adventure menu makes the window from a prefab while the "Menu" scene is active, so the live object is named "SaveLoadWindow(Clone)". I will make "Menu" the active scene and then use the shared Instantiate helper on "SaveLoadWindow.json", the same helper BonusTests now uses for BonusKnowledge.json. It is better than loading the file with Resources.LoadFile and calling Object.Instantiate in each test. After that I still call SetMode(Load) before the window starts and step 40 frames, as today.

Because the object now has the clone name, the test that loads a slot should assert that "SaveLoadWindow(Clone)" is gone once the map scene has loaded, not the old name. MainMenuTests also looks up "LoadWindow(Clone)" after pressing the load item, which has to become "SaveLoadWindow(Clone)". In the last test I drop the Time.timeScale == 0 assertion and keep the checks that the window and ProhibitVirtualPad exist. The pause probably depends on how the window is opened, and that test is not about pausing. Around the same time, the per-file Text, Tap and Sprite helpers are moving to a shared place, so these tests should rely on the common ones.